Demands and tasks share one status enum, `TarefaSituacao`, and the query specifications filter both entities against it. Demands and tasks are meant to have their own status sets: Coletora, for example, only counts as an open state for demands. A single shared enum makes that distinction hard to keep and easy to break. The demand and task specifications should each filter against their entity's own status type. The rules themselves must stay the same: which statuses count as open, excluding Cancelada, and the company, neighbourhood, region, date and code filters.

Every status-filtering specification in this class builds an `EspecificacaoDireta` over `Demanda` or `Tarefa` and compares `Status` against `TarefaSituacao` members. The values are Cancelada, Pausada, EmCampo, Pendente and Coletora. The demand queries cover date of opening, date of closing, open demands, neighbourhood and list of codes. The task queries cover neighbourhood, list of neighbourhoods with region, open tasks, start and end period, grouping by shape type and list of codes. All of them reach for the same enum type, whichever entity they filter.

The need is to give each entity its own status vocabulary. Demands get `StatusDemanda` and tasks get `StatusTarefa`. Demand rules already differ from task rules. The comment in `CarregarDemandasAbertas` says Coletora counts as open for demands but not in `CarregarTarefasAbertas`. Once the `Status` properties on the entities are typed with their own enums, comparing against `TarefaSituacao` would probably stop compiling or need casts. So every comparison here has to name the enum that matches the entity in the lambda.

I could cast `TarefaSituacao` values to int, or keep a single enum and add helper sets per entity. Both keep the coupling that the split is meant to remove. Casting also hides mismatches the compiler could otherwise catch. Swapping the enum name per lambda is mechanical, and the rest of each expression stays untouched. The date bounds with `>=` and `<=`, `CodigoEmpresa`, `CodigoBairro`, `CodigoRegiao`, the `TipoForma` switch and its fallback to the Bairro filter, and the `Contains` on code lists all stay as they are. That keeps the filtering behaviour identical.

The edge cases are mostly about enum members and their values. `StatusDemanda` needs Cancelada, Pausada, EmCampo, Coletora and Pendente. `StatusTarefa` needs Cancelada, Pausada, EmCampo and Pendente. These expressions are handed to a repository that probably translates them to SQL. So the underlying integer values of the new enums must match what is stored in the status columns, or the filters will quietly select the wrong rows. I have to check this against the enum definitions and the entity mappings. I also have to be careful in `CarregarDemandaPorCodigos` and `CarregarTarefasPorCodigos`. There the lambda parameter is `c`, not `s`, and each one must get the enum for its own entity.

Other places still need a look. The `Demanda` and `Tarefa` entity status properties, the enum declarations themselves, and other services that compare statuses against `TarefaSituacao` have to move along with this. The application service is gaining AutoMapper maps and API-backed queries, and the data service is gaining Dapper and configuration dependencies. Those may touch the same status values and should be checked for any leftover uses of the old enum. A project-wide search for `TarefaSituacao` will show what remains.

Tests should run each specification against small in-memory lists of demands and tasks. They should confirm that Cancelada is excluded wherever it was before. `CarregarDemandasAbertas` should return Pausada, EmCampo, Coletora and Pendente demands and respect the company. `CarregarTarefasAbertas` should return only Pausada, EmCampo and Pendente tasks. The date-range specifications should include both boundary instants. Each `TipoForma` branch should pick the right grouping field. A mapping-level check that the enum values round-trip through the database would guard against value drift.